The local variable for the paging condition list in the generated manager classes is spelled "conditonalList", with a letter missing. The typo shows up in every generated manager, including fdc_pm_buildManager. It should read "conditionalList" everywhere, so the sample code reads cleanly and is easy to search.

In fdc_pm_buildManager, the method that shows paging builds a List<IConditionalModel> named conditonalList. It adds a single ConditionalModel to it. That model filters on the first property reflection returns for fdc_pm_build, compared for equality with "1". The list is then passed to fdc_pm_buildDb.GetPageList with random ordering. The name is only a misspelling, so nothing behaves wrongly. It is still copied into every sibling manager, such as the bustype, calfare, debitnote and countfare ones, so anyone searching for "conditional" misses it.

I rename the local in each manager, changing its declaration, the Add call and the GetPageList argument together. Because it is a local, nothing outside the method can depend on it. The filter, the ordering and the transaction code stay as they are. I leave the reflection-based field choice alone on purpose, since that is a separate question. If these classes come from a template, that template probably needs the same fix, or the typo will return when the code is regenerated; that still needs a look. No new test is needed beyond making sure the project compiles.